Pass handling in the foosball rules code no longer compiles against the current game constants. The pass-type names it uses, and the way it imports the game constants, do not match them. Short passes should still route to the receiver's normal pass reception, and the build should be clean again.

In the rules file, the incoming pass is dispatched on passType. A short pass goes to aiControlledDestination.ReceivePass and a center to ReceiveCenter. The comparison still names EPassType.Short, and the file imports MelvoNia.Constants.Game as a namespace. In other files that reference it, Game is probably a type that holds EPassType, since they are moving to "using static" too, and the AI and ball code now talk about EPassType.Normal. So the plain pass has to compare against Normal, and the import becomes "using static MelvoNia.Constants.Game". I'm dropping the Foosball.Main and Foosball.Config usings as part of the same tidy-up, but I still need to confirm nothing in this file depends on them.

I'm keeping the existing ReceivePass/ReceiveCenter branches rather than restructuring. Only the enum name changes. I still need to check whether Center and any other member still exist in EPassType, and whether other pass types fall through silently. A test should confirm that a Normal pass reaches ReceivePass and a Center pass reaches ReceiveCenter.